In the routine that copies rows from a DataTable into the database, the boolean that tracks whether any destination column also exists in the source table is called `hasFilteredValue`. Nothing is filtered there, so the name misleads anyone reading the NO_MATCHING_MEASURES check or the commit condition. It should say what it actually tracks, with behaviour unchanged.

The flag starts false before the transaction begins. Inside the row loop it becomes true in the branch where `dataTable.Columns.Contains(name)` holds, meaning a target column name also appears in the source table. After each row, a false flag sets `ReturnCode.NO_MATCHING_MEASURES` and breaks. After the loop, a true flag commits the transaction and returns `SUCCESSFUL_COPY`. Nothing in that logic involves filtering values. It only records whether a matching column was found, and the return code name points the same way. So `hasMatchingColumn` fits better, and it is a plain rename.

The rename has to cover all four places: the declaration, the assignment in the `Columns.Contains` branch, the check after each row, and the commit condition. The comment above the per-row check names the variable, so it needs the new name too, or it will describe something that no longer exists. The variable is local to this method and nothing else changes, so the build is the main check. Existing tests of the copy path should pass untouched.